The PDF binding library fails to build. In the viewer control class, and in the other bound classes alongside it, the callback handler factories read and assign cached delegate slots that are never declared. This affects the smart-zoom, snap-to-nearest, undo, update, wait-for-rendering and words/annots-prepared overrides, among others. Until it compiles, nothing that depends on the binding can ship. Java callbacks into C# overrides also need to keep working as they are documented: each marshalling delegate is built once, reused afterwards, and kept alive while native code still holds it.

The handler factories in PDFViewCtrl, such as GetSmartZoom_IIZHandler, GetSnapToNearestInDoc_DDHandler, GetUpdate_ZHandler and GetWaitForRendering_IHandler, follow the lazy-cache pattern that the doc comment near the top of the class describes. The marshalling delegate is built once and cached in a static field, and later callbacks reuse it. In the PDFDoc file the factory bodies test a static field against null, fill it through JNINativeWrapper.CreateDelegate and return it. The bodies in this class probably do the same. The static fields they refer to are not declared anywhere, so the compiler rejects every one of these names, and the whole assembly fails to build.

The fix is to declare one static Delegate field per handler. Each goes just ahead of the `#pragma warning disable 0169` block that opens its factory. That matches how the new Filter class is laid out, with cb_close_Close_V declared right before GetCloseHandler. The field names have to match the identifiers the factories already use, character for character. Those names are long and irregular, for example cb_update_Update_Lcom_pdftron_pdf_Rect__V with its double underscore, or cb_takeUndoSnapshot_TakeUndoSnapshot_Ljava_lang_String__Ljava_lang_String_. I will take each name from the factory body rather than rebuild it from the Java signature. The first field, cb_smartZoom_SmartZoom_II_Z, probably belongs to a two-int smartZoom overload whose factory sits under the doc comment near the top of the class. I still need to check that its body really uses that exact name.

I considered two other options. One is to stop caching and return a fresh delegate on every call to the factory. That contradicts the documented contract: the static reference is what stops the delegate from being collected while native code still points at it. The other is a shared lookup table keyed by signature. That departs from the one-field-per-handler shape that the rest of the binding, including the new Filter file, already uses, and it adds locking questions for no benefit. Plain static fields keep this class consistent with its neighbours.

Overloads need care. update has four variants (no arguments, a bool, Annot plus int, and Rect), waitForRendering has two, and smartZoom has at least two. Each needs its own field. If two factories shared one slot, whichever ran first would fill it, and the other overload would receive a delegate of the wrong shape. The obsolete updateOCGContext hook gets an ordinary field. The Obsolete attribute belongs on the factory and the method, and it isn't needed on the cache. These fields are declared as non-nullable Delegate, whereas Filter uses Delegate?. That only matters if this file has nullable annotations enabled, and I will check before choosing.

The same omission appears in the PDFDoc save overloads and in the lock, unlock and verify handlers of the companion document class. Those get the same treatment, with each field placed directly above its factory. There are probably more files with this gap, so after this pass I will run a full build and fix whatever undeclared cb_ names it still reports, rather than assume these are the only ones.

The first test is that the binding compiles. Beyond that, a test should call each factory twice and assert that it returns the same instance both times, and it should check that sibling overloads such as the update variants return different instances. An end-to-end check should subclass PDFViewCtrl, override Update(bool) or WereWordsPrepared(int), trigger the call from the Java side, and confirm that the managed override runs with the right arguments and return value.